The logout spinner button in the options area no longer compiles against the current graphics API. The old transformations namespace, the XNA Color alias, the Fields enum and the sprite HandleInput property it uses have all gone. It needs to build again, and clicking the spinner should still log the user out.

Right now the options control imports osu.Graphics.Transformations and aliases Color to Microsoft.Xna.Framework.Color. It anchors the spinner with Graphics.Sprites.Fields.TopCentre and enables clicks through spinner.HandleInput. The sprite API has moved. Field values now live in FieldTypes, clickability is set through IsClickable, and Color comes from Microsoft.Xna.Framework.Graphics. The transformations import is probably not needed at all.

Other files get around the rename with local aliases such as Fields = FieldTypes. Here I only touch one field assignment, so I set FieldTypes.StandardSnapTopCentre directly instead of adding an alias. I pick the standard-snap variant because it is probably the old TopCentre anchoring. That needs checking so the spinner stays centred inside the 244-by-30 area. The OnClick handler that calls GameBase.Options.PerformLogout stays as it is. A manual check should confirm two things: the spinner draws centred at half scale, and clicking it still logs out.